Some backend calls give callers the wrong result. Folder listing always reports status 1, even when the server returned an error code, so callers cannot tell success from failure. One call can finish without returning its computed status. Deleting a document when the server sends nothing back should fail clearly with the usual error message.

GetFolderList passes status ByRef into ParseGetFolderListXML and then overwrites it with 1, so callers never see what the server said. A test expecting 0 on success, and a nonzero status with error text for a bad parent, can never pass. I drop the overwrite and let the parsed value through. I keep the rest of the parsing as it is, and I keep the existing empty-response check that returns Nothing.

The function whose Catch sets iStatus to -1 and returns it has no return after End Try. Any path that leaves the Try without returning probably hands back the default 0 instead of iStatus, so I add a final Return iStatus. For DeleteDocument, ProcessRequest can return an empty string. I handle it the way the other calls seem to: set ErrDescription to My.Resources.str1001 and return -1, rather than giving ParseDeleteDocument empty input. Tests should pin down the folder-list status on success and failure and the result of a delete when the response is empty.